The collection search currently returns every collection report row, whether or not its receipt number matches a record in `reports`. Results should only include collection rows whose receipt number matches an entry in `reports`, paired with that entry, so the search reflects matched receipts.

Right now `collectionReports` comes from a projection of `reports` that is materialised with `ToList`. The next step only wraps each item as `outter`, so every row produces exactly one `CollectionSearchResponseDto`. That includes rows whose receipt number is missing or shared with other rows. Nothing ties a result back to a matching row in `reports`, and `reports` is read only once. I plan to join `collectionReports` to `reports` on `ReceiptNo` and carry both sides forward as `outter` and `inner`. The existing `Select` keeps reading from `x.outter`, so it mostly stays as it is, and `inner` is there for anything that needs the matched record.

The join has costs I have to record in the comment. It runs in memory against the `IQueryable`, so `reports` gets enumerated a second time. It is also an inner join: a row with no matching receipt drops out. Any `ReceiptNo` that appears on more than one row produces one output per matching pair, so two rows sharing a number give four results. That multiplication probably needs a closer look before it ships, rather than being treated as intended. A test should check that unmatched rows are excluded, and it should make the duplicated-receipt case visible.